Two local variables in the favorite-address search component have misleading names. The request built to delete a favorite is called `requestRequest`. The merged list of synced favorites plus recent searches is called `newAddress`, which sounds like a single address. Please give them names that say what they hold, so the delete and sync paths read clearly. Behaviour should not change at all.

In the delete path, the component builds a `FavoriteAddressCrudRequest` with the model's `ServerId` and the session user's password. It then passes that to `FavoriteAddressCrudController` through `OnSubscribe`. The variable is named `requestRequest`, which says nothing. I'll call it `deleteRequest`, because deleting is what this branch does.

In the sync callback, `response.FavoriteAddresses` is mapped with `ToAddressHistory` into a list. The last recent-search entries are appended with `Take(5)`. The list is written back through `AddressHistoryDao.DeleteAndInsertAll` and handed to `ViewModel.UpdateSyncFavoriteAddress(..., false)`. The singular `newAddress` hides that it is a collection holding both favorites and recent searches. I'll rename it to `addresses`. A more specific name like `favoriteAddresses` would be wrong, since the list also carries recent searches.

Each rename stays inside its own method scope. I need to update every use: the `OnSubscribe` argument for the first, and the `AddRange`, `DeleteAndInsertAll` and `UpdateSyncFavoriteAddress` calls for the second. I should also check that neither new name clashes with an existing local or field in those methods. No new test is needed; existing behaviour and any current tests should stay unchanged.